When a product or application name ends with its year segment (for example, a name whose last segment starts with "20" or is exactly "18"), parsing reads past the end of the segment list. When a name contains "20" with fewer than four characters after it, the year substring runs past the end of the string. Such names should still parse cleanly, with the year kept and no edition, instead of failing or depending on an exception being swallowed.

The segment loop takes the first segment starting with "20", or equal to "18", as Year. It then reads Segments[i + 1] as Edition whenever i + 1 <= length. When the year is the last segment, i + 1 equals length, so the index is out of range. The old comment admits this and relies on the surrounding catch to swallow the exception. That probably skips whatever work follows in the try block. Tightening both branches to i + 1 < length sets Edition only when a following segment exists, so a trailing year just leaves Edition unset. I prefer this to leaning on the catch, because the catch hides the failure and may discard state. I also rewrite the comment so it describes the intended behaviour rather than the crash.

The ApplicationName path has a similar problem. IndexOf("20") with n > 0 feeds Substring(n, 4), which throws when fewer than four characters remain. Adding n + 4 <= ApplicationName.Length keeps short tails out. Tests should cover a name whose final segment is the year, for both the "20" and "18" branches. They should also cover an ApplicationName ending in "20" or "201", which should give no year.